When a task's transition to its final state is queued to the thread pool, the pooled operation entry goes back to the pool in the waiting caller's finally block. That can happen while the queued work has not yet run or is still running. A released entry can then be reallocated and overwritten before or during its use, so a different task gets completed or the intended result is lost. Each pooled entry must stay untouched until its queued work has finished with it.

Today TryTransitionToFinalStateWithPreWait takes a pooled CompletionOperationBase entry. If this caller is the first to transition and the task is not yet complete, it queues _executeCallback with that entry through ThreadPoolHelper.QueueSafe. Then it waits on the task and always calls transitEntry.Release() in finally. The wait usually keeps the callback ahead of the release. But it fails if Wait throws (for example on a faulted task) or if the task completes by some other route, and then the release can come before or during Execute. Once the entry is back in the pool, another allocation can overwrite TaskSource, and Execute acts on the wrong completion source.

The fix I want is single ownership. When the entry has been queued, the callback releases it in a finally after Execute, so it is released even if Execute throws. Every other path, meaning the entry was never queued or QueueSafe itself threw, keeps releasing in the caller's finally. I track this with a local flag that is set only after QueueSafe returns. If queuing throws, the flag stays false and the caller still releases. I prefer this to reference counting because there are exactly two possible owners and the hand-off point is clear. The comment in the allocation helper that says who releases has to change to name both owners.

A test should complete a task concurrently or make the wait fault, and check that the queued Execute still sees its own TaskSource. It should also check that every entry is released exactly once, including the path where nothing is queued.